The DSC is about to create the experiment documents the TGA has always made: run, design and running-queue tabs whose table views link the accessor's grid. The table view builds its columns from the accessor's GetVariableList, which looks up a field-list member by name on the run-time-compiled experiment classes. The DSC's compiled classes have no such member, so the DSC's table view cannot list any editable fields. The classes need to supply, for each element type the table shows, the public fields it should offer for editing, with the reference-pan fields only on the NGDSC.

This file is compiled at run time by iiAccessor.CompileInstrumentClasses. The accessor reaches into it only by name: the ID delegates, AddChildCollectionItem, CreateExperimentObject, GetFullPath, GetData/SetData, GetInstObjecTypeByName, and the registered sequences and procedures. The last member in the class now is the CreateExperimentObject helper, which builds objects through Activator.CreateInstance. Nothing here answers the question the table view asks, namely which fields of a given element type it should show. Until now the DSC made no experiment documents, so that question never came up for it.

That is about to change. The DSC's GetUIRequest will call CreateExperimentDocuments, which is moving from the TGA up to the shared thermal instrument base. Once it does, the running-queue table view will ask the accessor's GetVariableList for its columns, and GetVariableList looks up a method by name. So I need a public method here with the name and signature the accessor expects: a type name and the instrument type, returning a TAList of FieldInfo. I'm adding it as a member of the class rather than a delegate field, because that is what the lookup probably expects. I should still check how GetVariableList binds to it. The summary mentions "034 ExperimentBase's", which is an unclear label. I'll keep the wording but not depend on it.

The mapping from names to types is not one-to-one, and I want that written down. "Procedure" maps to Procedure, "Test" maps to Method, "SampleInfo" maps to SampleInfo. Both "TestInfo" and "PreTest" map to TestInfo, while "PreTestParams" maps to the PreTest class and "PostTestParams" maps to PostTest. Any other name returns an empty list rather than throwing, so an unknown element type simply yields no editable columns.

For filtering I use type.GetFields(), which returns the public fields including inherited ones. The bookkeeping and nested-section fields are dropped by name for every type: id, type, TestState, Layout, PreTest, PostTest, variableNames, keyChain, GuidTree and instOffline. Then each type drops its own fields. Procedure drops Name. Method drops Comments and Description. TestInfo drops SignalList, BasicSignalList (which Preferences.ParseTestInfoDefaults fills), TemplateName, InstrumentMode, TestType and Name. SampleInfo always drops EnablePanMass. It drops ReferencePanNumber, ReferenceSize and ReferencePanMass unless InstType is exactly "NGDSC". That is a case-sensitive equality, so the caller has to pass that exact string.

Other parts move with this. The document creation, with its static initialized flag and the design, running and schedule document fields, moves from the TGA instrument into the shared base. The DSC's GetUIRequest then calls it first. I'm also bumping the header's last-modified line and adding GetObjectFieldInfo to the list of members the accessor reaches by name. Every other instrument that compiles its own classes will probably need the same member before its table view can work. That still needs a look.

On the test side, the Discovery test no longer fakes a TATableViewForm with an uninitialized object and a bare DataTable. For the DSC it asserts that GetUIRequest throws a TypeLoadException under Mono, with CreateExperimentDocuments in the stack trace, because the tabs hold WPF's form host. It then builds a real running-queue TATableViewForm, shows it and links it as LinkedTableView. Its load should get past building the grid's table and then stop at _testType, a column the run-time TestInfo lacks. That stopping point is worth pinning down. It would also be worth checking directly that SampleInfo's reference-pan fields appear only for "NGDSC", and that an unknown name returns an empty list.